The diagram designer never warns about unsaved changes. The client-side options object always gets checkUnsaved set to false, no matter how the control is configured. So a user can close or leave a modified diagram and lose their work without any prompt. The unsaved-changes check should follow the control's actual setting, so the existing "The diagram has not been saved" message appears when it should.

The script this control emits builds a JavaScript options object. It passes objName, mainDiv, contentDiv, keyDiv (the same content div twice), diagram, pObjectId, showMode from bIsModalDlg, the translated closeMsg with single quotes escaped, pasteAvailable, checkUnsaved and genNetAvailable. Every slot but checkUnsaved and closeMsg comes from a real variable. checkUnsaved gets the literal XmlConvert.ToString(false), so the client is always told not to check. The close message is still built and sent but can never be used. The control probably already keeps a bCheckUnsaved flag for this, and the hardcoded false just ignores it. I still need to confirm that the field exists and is set in every code path that reaches this string.Format.

The fix is to pass XmlConvert.ToString(bCheckUnsaved) in slot {10}, the same way the other booleans are passed. XmlConvert gives lowercase true/false, which is valid JavaScript. I'll leave the argument order alone, including genNetAvailable, which still receives bPaste. That mapping looks odd, but it is a separate question from this one. A test should render the control with the flag on and off and check that the script contains "checkUnsaved: true" or "checkUnsaved: false" to match, while the other fields stay unchanged.